The Aqua map code has redundant casts and leftover unused locals that compilers and analyzers flag. Examples are `(Vec2)` on `FixTransform.position` and `box.center`, `(Vector2)` on `Random.insideUnitCircle`, `(object)` boxing casts on reflection `SetValue` calls, an unused `top` local, and an unused `bump` out parameter. The code should be cleaned up so it builds without these warnings and reads more clearly. Behaviour must not change.

In the debris code, `ft.position` is cast to `Vec2` in three places: the ray hit passed to `Hurt`, the blast direction passed to `Vec2.NormalizedSafe`, and the offset in `Distance`. `box.center` is cast to `Vec2` as well. The surrounding code already treats these values as `Vec2` without a cast. It passes `box.center` straight into `Distance(p, ft, box.center)`, whose parameter is `Vec2`. Both are probably already `Vec2`, or they convert to it implicitly, so the casts do nothing. I will drop them rather than suppress the analyzer warning, because that keeps each expression identical in meaning. The same holds in the effects code, where `Random.insideUnitCircle` already yields a `Vector2`.

In the underwater-gun patch, `FieldInfo.SetValue` takes `object`, so the `(object)` casts only restate the implicit boxing. The inner `(LayerMask)` cast must stay, because it decides which boxed type the field receives. I will delete the unused `top` local and replace `out float bump` with `out _`. No logic changes, so nothing new needs testing. The build should come out clean, and the existing blast falloff, ray damage and gun mask behaviour should stay exactly the same.